The remote web accessor in the client services no longer fits the reworked request layer it calls. It still imports a namespace from the Machining application and two other namespaces it no longer needs. It also calls the request object's download, delete and post/put methods with parameter names and arguments those methods no longer take: an accept-encoding option, the old file-info and query/content-type names, and a session-ended flag. The accessor should build against the current request API again and stop depending on application-specific code, while getting, downloading to file, deleting and posting behave as before.

Today the accessor builds a request helper, `mcwr`, and calls `DownloadCachableResponse`, `Delete` and `PostOrPut` on it. Those calls still pass `acceptEncodingOpt`, `downloadFileInfoOpt`, `parmsOpt`, `contentType` and `responseMeansSessionEnded`. They also call `Delete<bool>` with only a Uri. The request layer's signatures have moved on. Compression is now handled when the response is read: `CompressionHelper.DecompressResponseStreamIfNeeded` unpacks a gzip body. So callers no longer pick an accept-encoding, and the old arguments simply don't match anymore. The `using Machining.Client.Services.Remote` line is the other problem. A shared MiviNor service should not reach into one application's namespace. `MiviNor.Client.Services.Application` and `MiviNor.Common.Core.Http` don't look needed either, so I'll drop all three and let the compiler confirm.

The fix is to follow the new signatures rather than add an adapter that keeps the old parameters. An adapter would only keep alive an accept-encoding knob that now has no effect. In the named-argument calls I drop `acceptEncodingOpt: null` and rename `downloadFileInfoOpt` to `fileInfoOpt`. The raw byte download passes its arguments by position. There, the slot after the method element now takes the file info, so I pass a null `FileInfo fileInfoOpt` in place of the old encoding string. The bytes come back through the `byte[]` branch, not the file branch, so null is correct there. For `PostOrPut` I use `queryParmsOpt`, `contentTypeOpt` and `responseFileInfo`, keeping "application/xml". `Delete` now needs a second argument, and I pass null. It is probably an optional body or query, but I still need to check what it means before I rely on null.

Dropping `responseMeansSessionEnded: true` is the change I want to be careful with. Session expiry probably now goes through the `OnSessionEndedOrExpired` action on the accessor interface. I still need to confirm that the post/put path raises it on a session fault, so that path doesn't quietly lose that behaviour. Other callers of these request methods elsewhere in the solution will need the same renames, and so will anything else that imports the Machining namespace for this.

Edge cases mostly come down to the file info. `DownloadFile` must still write to `saveAsLocalPathName` and return the refreshed `FileInfo`. A post with a null `responseFileInfo` must still deserialize the XML reply. A gzip reply must come back decompressed now that callers send no encoding hint. A null response, such as a handled 304, should still come back as the default value.

Tests should pin these down. A gzip-encoded body read through the response wrapper decompresses. A 500 surfaces as a `WebException` whose body can still be read. Compressed data-contract round trips survive. At the accessor level, `DownloadFile` should land the file at the requested path, the byte download should return the raw bytes, and `Post` should still read an application/xml reply into the requested type.